When the QR scanner returns text that is not a whole number, the app crashes as it builds the address list request. It should instead tell the user that the code does not hold a valid assignment number and stay on the current screen.

Today, in the scan result handler, I read SCAN_RESULT from the intent into strAssignmentIdentity and pass it straight to int.Parse to set AssignmentIdentity on a new AddressList_Request. If the decoded text is not an integer, the parse throws a FormatException and the activity dies. If the extra is missing, it throws ArgumentNullException. If the number is too large, it throws OverflowException. The comment above already says the result must be an integer, but nothing enforces that.

I'll switch to int.TryParse. It returns false for all three cases without throwing, which is simpler than a try/catch around int.Parse. On failure I show a long Toast explaining the problem and return before SharedLibrary.addressListRequest is set or ActivityAddressList is started. On success the parsed value goes into AssignmentIdentity as before. A test should check that scanning non-numeric, empty or overflowing text shows the error and does not navigate, and that a numeric result still opens the address list.